The app currently reports nothing to the Lion analytics service: no component that forwards app events to that SDK exists in the persistent scene objects. Analytics should run for the whole session, across scene loads, so that the publisher gets complete and consistent event data.

On the first scene load, when FindObjectOfType finds no AppController, the code builds a persistent "App" object with AppController, TransitionsHandler and Splash, and then adds a Canvas and an overlay Image under it. The comment says these objects persist across loads and are made only once. An analytics bridge has the same needs. It should exist exactly once and survive scene changes, so the cleanest home is one more component on that same "App" object, added through the same SceneObjects.Add call.

I prefer this to creating a separate GameObject or having each scene spawn its own handler, because either of those would risk duplicate instances or lost events during loads. The guard on AppController already prevents a second copy. The handler class itself lives in another file and still needs checking: it should not assume that any other component has finished Awake, and it should initialise the SDK only once. A test should confirm that after several scene loads there is exactly one LionAnalyticsHandler.